Two identifiers in the GALLERIO code carry misspelled or misleading names. The helper that looks up a single certificate by ID is named Get_one_Serts, in the plural, even though it returns one Sert. Its sibling Get_one_Pasp uses the singular. A local variable holding a single approval record is spelled soglasoavnieT instead of soglasovanieT. Both names make the code harder to read and to search. I want them corrected consistently at every place that uses them, with no change in behaviour.

The certificate lookup takes an ID and a collection of Sert objects and returns all_serts.First for the matching IDsert. So it always yields exactly one certificate, or throws when the ID is missing, as its doc comment says. The plural name Get_one_Serts suggests it returns a set. It also breaks the pattern of Get_one_Pasp, which appears next to it in the AVK-building code. I am renaming it to Get_one_Sert so the name matches the return type and its neighbour. Nothing else changes: not the signature, not the First-based lookup, not the throwing behaviour.

Because this is a public static method, every caller has to move with it. I know of the loop inside the Get_Sert class that fills serts. There are also two LINQ projections over GetList_ChildSootDocs("12", …, "23"): one builds AVKList entries and one walks aVK.IDavk in this file. I will rebuild to let the compiler catch any call I missed. I will not keep an obsolete alias under the old name, because that would only keep the misspelling alive.

In this file the Soglasovanie local is transposed as soglasoavnieT. Renaming it to soglasovanieT touches only its declaration and the four property reads that fill the IspSogl. The existing comment still holds: Get_One_RazdelSoglasovanie can return null, and the property reads would then throw. I am not changing that here. Since nothing behaves differently, no new run of the certificate and IspSogl loading paths is needed as a check. A clean build is the main proof.